The Simple Voice Chat project id is written as a raw string literal in two places in the mod compatibility code: once when fetching the latest version and once when checking a version's project. If one copy changes and the other does not, the check silently diverges. Both places should use one shared definition of the id.

Right now ModCompatibility passes the literal "9eGKb6K1" to ModDependencies.LatestAsync when it picks the newest Voice Chat build for "26.2". The same literal appears again in the conflict check, where a version whose project_id differs throws InvalidDataException. Two copies of one magic id invite drift. I'll point both call sites at VoicechatVersions.Project. That type probably already holds related Voice Chat version data, so the id fits there rather than in a new private constant in ModCompatibility. I still need to confirm it exposes Project with the same value. If it doesn't, I add it there.

Behaviour should stay identical. A test should pin down that the latest-version lookup is asked for the shared project id, and that a version with a mismatched project_id still throws. The game version literal "26.2" stays inline for now.